The UDP DNS transport stops receiving for good if anything fails in the receive callback before it re-arms the socket. One malformed or failed read leaves the resolver deaf to every later UDP response. The listener should recover from such errors and keep listening, but still stop cleanly once the socket is closed.

Right now ReceiveCallback ends the pending receive, then calls udpSock.BeginReceiveFrom again to keep listening, and only after that goes on to process the packet. Everything is wrapped in one try block whose catch logs the error and notifies the handlers. If an exception is thrown before the re-arm call runs, or by that call itself, nothing ever posts a new receive. The socket then sits idle forever with no visible failure beyond one log entry.

I'll track whether the re-arm succeeded with a local listening flag. In the catch, if it was never set, I post a fresh BeginReceiveFrom with a new 2KB buffer and an any-address endpoint. That mirrors the normal path without reusing state that may be in a bad condition. I skip this for ObjectDisposedException, because that is how closing the socket shows up, and re-arming there would either throw again or fight shutdown. The retry has its own try/catch and logs its own failure, so the handler notification still runs afterwards. One risk is that a persistent non-disposal error could loop through callbacks, so that needs a look. A test should show that a receive error before the re-arm still leaves the socket taking later datagrams, and that closing the socket ends the loop.